In level 20, finishing the level misbehaves. Once the last ball is gone, the end-of-level sequence starts again on every frame. The star display shows the rating from before this run's stars are counted, so a player can see fewer stars than they earned. The countdown can also drop below zero, which feeds a negative time into the end-of-level checks.

The end sequence should run once per clear. The stars shown should match the stars awarded. The timer should stop at zero. The same problems appear in other level controllers.

Right now Update tests only that no objects tagged "Ball" remain. That stays true on every frame after the clear, so a new Boom coroutine starts each frame. The ClearBonusAwarded, TimeUnderAwarded and TimeOverAwarded flags only hide the worst of this by stopping Star from growing again. Inside Boom, Stars() is called before the three checks add to Star, so the star objects show the old value. The countdown subtracts Time.deltaTime while IncreaseTime is true and has no floor, so Seconds can go negative. A negative value passes the Seconds < 20 check.

I don't want a new "finished" flag. Boom already sets IncreaseTime to false as its first statement. A coroutine runs up to its first yield inside StartCoroutine, so the clock is stopped before Update returns. Adding "&& IncreaseTime" to the Update condition is therefore enough to make Boom start once. One edge case needs a look: anything else that clears IncreaseTime before the balls are gone, such as a pause, would now stop Boom from starting. I also call UpdateScore right after freezing the clock, probably so the displayed values match the frozen Seconds; I still need to check what UpdateScore draws. Clamping Seconds at zero in the countdown keeps the time checks and bonus from going negative.

Stars() moves to after the three checks. The flag comment changes to say repeats are blocked until Start. GameController2, 16, 19 and 21 get the same treatment. Tests should pin down that exactly one Boom runs per clear, that Seconds never goes below zero, that the shown stars equal the final Star, and that the saved "Star20" value only rises.